Several Sage 300 CRE SQL generators that sync the conformed model to the SDB take an optional conformedContext and then drop it. ConfApInvoiceLineToGlTransaction is one of them. Callers that hand in their own AccountDbContext should have it used, and a generator should open its own context only when none is given.

Right now ConfApInvoiceLineToGlTransaction calls the ConformedToSdbRelationship base with only serviceId, organizationId and syncOptions, so the conformedContext parameter is ignored. That matters for callers who share a context across generators, for example to keep work in one unit or to hand in a test double. ConformedApInvoiceLineToSdbGlProcessBatch and ConformedToSdbBase call the base the same way. The insurance generators pass null in place of the argument.

The fix is to route the context through the longer base constructor, which also takes a fresh Sage300CreContext. Passing null still works, because the base then opens its own context. ConformedToSdbBase re-exposes the base context as a Sage-specific type through a cast that throws on a mismatch. Supplying a Sage300CreContext explicitly avoids that throw. I'll apply the same pattern to every sibling generator and update the doc comments to match. A test should construct a generator with a supplied AccountDbContext and assert that it is used. A second test should check that null still gets a working context.